Three variable-editor bugs need fixing. Choosing Close Variable with no tabs open breaks. After the last-edited tab is closed, Undo and Redo can act on the wrong editor. Variables reopened at startup do not get the saved editor font and colour. All three should behave correctly.

When Close Variable is called without an index, the close routine reads tabVarEditor.SelectedIndex and uses it to index vareditorinfo to clear keepOpenUntilClosedByCloseVar. With no tabs open, SelectedIndex is -1, so that indexing fails. I will skip the assignment when si is -1 and leave the rest of the flow alone. Closing a tab shifts the editor indexes. The code already resets gFindSi for this reason, but gLastChangedEditorSi keeps a stale index that Undo and Redo probably rely on. I will reset it to -1 in the same place, and also in Close_All_Vars.

At startup, the tabs for the last project are reopened before the font and colour are read from the saved settings. After varEditorColor is set, I will go through every open tab and apply varEditorFont and varEditorColor to each text tab, skipping grob tabs, the same way changeVarEditorFont does. Tests should check three things. Close Variable with nothing open leaves gvarEditorPage at 0. Undo and Redo after closing the edited tab leave the remaining tab's text unchanged. Reopened tabs carry the saved size, bold style and colour.